The car spawner's shared car textures, masks and colours are never filled from the scene, so spawned cars can't get their paint schemes. I want them set in the inspector on the spawner object and made available to every car, set once when the game first runs.

CarSpawnPrefab already has static carTextures, masks and theColors, plus a static firstrun flag that starts true and is marked NonSerialized. Nothing in this class assigns those statics, though. The constructor only sets dist, and static fields can't be edited in the Unity inspector, so a designer has no way to supply the assets. The fix is to add public instance arrays (carTexturesList, masksList, theColorsList) for the inspector and copy them into the statics. I do the copy in Awake, not in the constructor, because serialized values aren't filled in yet when the constructor runs. Awake also runs before OnNetworkLoadedLevel spawns anything.

I use firstrun as the guard so only the first spawner that wakes publishes its lists and then clears the flag. Statics outlive scene loads, so a spawner in a later level won't overwrite them, even if its lists differ or are empty. Whether that is right for the Randomized levels still needs a look. If the first spawner's lists are left unassigned, the statics stay null, and code that reads them probably needs to cope with that. A test should check that after one Awake the statics hold that instance's arrays and firstrun is false, and that a second instance's Awake leaves them unchanged.